The DAQ component wizard's toolbox page needs to work when the designer has no real project behind it. The selected items come back empty, and only a type discovery service knows the components. Today there is no check that the page then lists the components the designer process knows. That is the case when a form is designed outside a solution, and users should still be able to pick a component there.

The toolbox step (DaqComponentToolboxItemStepControl) probably fills its ListView from the current project's references or outputs. It reaches these through _DTE and the selected items. With no project, the selected items collection is empty and the ProjectItem service is a bare stub. The list may then come out empty, or the page may fail. The fallback I want is ITypeDiscoveryService: whatever types the designer process can discover should appear. I still need to confirm how the control resolves types when no project is selected and adjust it if needed. I am not adding a special case that hardcodes known components, because discovery already answers the question generally.

The test builds a FormDesigner with an empty SelectedItems collection from the Ide fake, a stub ProjectItem, and a Discovery service that returns only LoggingTask. It shows the WizardDialog with that page and pumps events. It then asserts that the single ListView holds exactly one item whose Tag is LoggingTask's full name. That pins both the source of the list and its contents. Since discovery returns only that one type, nothing extra may appear in the list.